The service code has hardcoded limits for Box API calls: a search result count of 300 and a recents fetch count of 300. The same literal repeated with no name hides what it means and makes tuning error-prone. The limits should be named and shared.

Right now the search wrapper calls boxClient.Search with a literal 300. The comment above it says the count is fixed and not exposed to callers. GetRecentsForUser passes 300 to boxClient.GetRecents the same way. These are two separate limits that happen to share a value. Elsewhere the codebase is moving literals such as the root folder id "0", the search debounce interval and the local recents cap into a shared Constants class. So I want two separately named entries here, one for search results and one for recents. Sharing a single entry would tie together limits that could diverge later.

Behaviour should not change. Both constants must still be 300, and the comment about the fixed count stays true because callers still cannot pass a count. Constants.Fields is already used in this file, so no new import should be needed. A test should check that Search and GetRecents still receive 300.